The numeric text box raises ValueChanged even when nothing has changed. If an out-of-range value is assigned and clamping brings it back to the value already stored, listeners still get the event and may do needless or wrong work. ValueChanged should fire only when the clamped value really differs.

Right now the Value setter checks only that the requested value differs from valu. It then stores it, clamps it to minimum/maximum when checkMinMax is set, and always raises ValueChanged. So assigning something above maximum while valu already equals maximum fires the event with no real change. The comment there even describes this as intended. I want the event to depend on the result after clamping. The integer and float sibling controls get the same fix using a local copy of the previous value, so the family behaves the same way.

This control already has an oldValue field, used around editing, so I compare the clamped valu against oldValue and raise the event only when they differ. The Escape handler resets the text to valu. There I also set oldValue = valu so the field matches the restored value. Because oldValue is a field and not captured inside the setter, I still need to check every place it is assigned, so that it holds the last committed value whenever the setter runs. I also rewrite the comment. The text is still reformatted every time. A test should assign an out-of-range value twice at a bound and expect one event, and should check that a real change still fires.